Standing-order payment reports are produced for several report kinds (PA, Cytenex, Rednet, GTC, GCS, plus plain utility and Veltavel payments), and each kind should come out with its own column layout. Nothing currently guards against a kind falling back to the wrong layout, so a regression would go unnoticed until merchants receive mislabelled reports.

As I understand it, generateRdlcReport returns a comma-separated pair of paths, and the second is a rendered report file whose content depends on each detail's ReportType and type. The existing tests in ReportTests exercise the report path, but as far as I can tell none of them checks that every ReportType/type combination gets a distinct layout. I want one test that loads the standing orders via SOExecService.tick and Loaded, and then, for each kind, takes the details for "1000000201". It overrides ReportType and type on those details, renders, and checks that the output contains a column header unique to that layout.

I'm matching on ">" + header + "<" so the header has to appear as element text, not as a substring of some other value. That keeps labels like "Class" or "Branch" from matching by accident. The two empty-ReportType cases cover the fallback by payment type: WALLETTOUTILITIES should give "Bill no" and WALLETTOVELTAVEL should give "Reference". Those headers are my best reading of the current layouts and still need checking against the report templates. Asserting exactly two paths pins down the return format. A single looped test keeps the fixture setup shared and the cases easy to extend.